The fields that hold the application server's host and port are called g_valueA and g_valueB. The names say nothing about what they store, so the reconnect path is hard to follow. They should be named for the server and port they hold, and behaviour must not change.

Set_Appserver keeps its two arguments in g_valueA and g_valueB. InicializaServer later passes those fields back into Set_Appserver to rebuild the channel, and the earlier channel, often faulted on a reconnect, is aborted first. The names hide the fact that these are the host and port. The ServiceWrapper constructor, which builds the net.tcp endpoint from the same pair, is getting p_servidor and p_puerto, so the fields should match: g_servidor and g_puerto. That keeps the order host then port.

This is a pure rename. The assignments in Set_Appserver and the read in InicializaServer are the only uses I'm touching, and I still need to search the class for any other reference to the old names. I'll leave Set_Appserver's public parameter names valueA and valueB alone for now, so callers that use named arguments don't break. No test needs new behaviour pinned. A reconnect should still rebuild the channel against the same host and port as the first connection.